Opening the tip message box from a UIAddition item fails with a null reference when its asset bundle isn't available, so the user sees nothing. The box should still appear with the item's name and info, and the icon should be included only when the bundle exists.

The method that builds the tip collects MessageBox.Pair entries for "Name" and "Info" from m_data, then adds an "Icon" pair by reading bundle.mainAsset cast to Texture2D. It then calls MessageBox.Box("Message_Tip", ...). When bundle is null, reading mainAsset throws before Box is reached, so the whole tip is lost over one optional picture. The bundle is probably null when loading hasn't finished or failed, but I still need to check how it gets set.

I'll guard only the icon pair with a null check on bundle and leave name and info unchanged. I considered adding a pair with a null image instead, but I'd have to confirm MessageBox handles a null Texture2D, and skipping the pair is simpler. A bundle whose mainAsset isn't a Texture2D still produces a null image from the `as` cast, as it does today. A test should pin down that with a null bundle the box opens with exactly the two text pairs, and with a valid bundle the icon pair is still there.